If a language is picked for the game and the privacy texts before any text is first looked up, it gets ignored. The device culture (for example Russian) takes over instead. The language set ahead of time should be kept, so a game or player can force a language regardless of the system locale.

Both Localizator and PrivacyLocalizator hold the chosen language in a public static field, activeLanguage. They also keep a private LanguageDefined flag. Assigning the field never sets that flag, so the first text lookup probably still sees it as false and picks the language from CultureInfo.CurrentCulture. That lookup would overwrite what the caller chose. The likely cause is that the lazy system-language detection cannot tell an explicit choice apart from the default value.

I'll turn activeLanguage into a property over a private backing field, and have its setter mark LanguageDefined true. Callers keep the same name and syntax. Setting LanguageDefined by hand at each call site would be the alternative, but it isn't reachable from outside. I still need to check that the internal detection assigns the backing field or the property consistently. It should not reset the flag wrongly.

The test should set a Russian culture and assign English to both localizators before opening the game. It should then check that the options button reads "SETTINGS" and that PrivacyLocalizator returns "Decline" for PrivacyPolicy.Decline.